Several controls in the main scene that the app's own handlers expect are never built, so their handlers are unreachable. Today the sign-up form has no way back to the Log in tab, and the role page has no role choices and no way back to the company page. The orthographic/perspective view switch has no toggle. The catalogue filters have no reset. The brochure contact form cannot pick a logo. The guest sign-in popup has no sign-up. Spec product names and generic product names do not underline on hover. Each should be present and wired as the inspector would wire it.

The scene builder constructs the UI in code, and a number of components have public handlers that nothing calls. UILoginManager's window can ShowLogin, but the sign-up panel hides the tabs, so once a user is on the form the only ways out are continuing or restarting. The registration role panel has a roleToggleGroup with no toggles in it, which means SetJobTitle is never called. It also has no button for the pages controller's PreviousPage. The view panel builds separate ortho and perspective buttons but nothing for ToggleViews. The filter panel has no button for ResetFiltersToDefault. The brochure's contact edit form saves but never offers OnSelectImageButton. UIGuestLogin has ClosePopUp wired but not SignUp.

Most of these only need the existing Button helper with the right parent. The sign-up back button also has to enter the LoginTab state, because the state machine should know the tab changed, so I wrap it in EntersState as other tab buttons are. For the roles I create one Toggle per title ("Architect", "Interior Designer", "Contractor", "Facility Manager"), put each in the group, and add a runtime listener that calls SetJobTitle only when the toggle turns on. Without that check, the toggle switching off in the group would also report its title. The loop variable is captured per iteration in C#'s foreach, so each closure sees its own role.

The hover underline is the new part. UISpecProductController exposes SpecProductNameUnderlineAsHovered and UIProductDataController exposes OfflineProductNameUnderlineAsHovered, both taking a bool. In the project these would sit on an EventTrigger with pointer enter and exit entries. I add a small Hover helper that creates the EventTrigger and adds PointerEnter→true and PointerExit→false as persistent bool listeners through UnityEventTools.AddBoolPersistentListener, mirroring how the inspector serialises them. A runtime lambda would not do, because these are prefabs: a non-persistent listener would not survive instantiation. That is also why the hover wiring goes inside EngineHost.BeginPrefab, the same as the existing offline card button. The spec row hovers the whole prefab object. For the generic card, the trigger goes on its info button, which is the button Button already returns, so I hang Hover off that return value. I reuse the already-fetched UISpecProductController instead of looking it up twice.

One thing to watch is that the spec product's click is still added as a runtime AddListener outside the prefab scope. I leave it as it is and only add the hover inside the scope. I should also check that EventTrigger on the info button doesn't swallow the click. An EventTrigger receives every pointer event but acts only on the ones it has entries for, but I'll probably confirm the button still fires.

The tests need to pin down several things. Pressing ShowLogin from sign-up should restore the login panel and the tab buttons, hide sign-up, resize the window back, and reach the LoginTab state. After confirming a company, PreviousPage should bring back companyInfoPanel and hide rolePanel. For hover, calling OnPointerEnter on each EventTrigger should make the name underlined, and OnPointerExit should return it to normal, for both a drawing card's product row and a generic card. For reset, after choosing a mounting filter, ResetFiltersToDefault should run a new search that leaves only the default dorratecData filter, with no mounting chip left.

Nothing else in this file needs to move. The role panel still starts inactive after its children are added, and the guest popup still starts hidden behind its CanvasGroup, so the new buttons inherit that hidden state.